When the meter shows a blank leading digit, as in " 2.34", the decoded Measurement value comes out wrong. A blank or unrecognised digit should count as zero so the number matches the display. The main window should also redraw every digit from each frame instead of leaving stale images behind.

Measurement weights GetNumber(1) through GetNumber(4) as thousands, hundreds, tens and ones, sums them, then applies sign and decimal factor. GetNumber gives -1 for a pattern it cannot match, and a blank digit is such a pattern. So a blank first digit contributes -1000 and corrupts the result. I clamp each digit with Math.Max(..., 0) inside Measurement. That way a blank or unmatched digit weighs nothing, and GetNumber itself still reports -1. Keeping GetNumber as it is matters because the UI turns its result into text to look up an image.

In MainWindow, ht has no "-1" key. The lookup yields null, the ToString call throws, and the catch leaves that digit and the ones after it on their old images. I add a "-1" entry mapped to the blank image. I also update the doc comments. The test should decode a " 2.34" frame and expect 2.34.